Every ECU profile fills an inherited dictionary named `labels2`, which maps the GetString61 and GetString62 label keys to their display values. The trailing "2" is unclear and suggests that some other `labels` field exists. I want this member to be called `labels` across all profiles and their comments, with no change to what is stored in it, so the name reads plainly and new profiles copy the clearer form.

Right now this profile's constructor assigns `labels2` a dictionary with two entries. GetString61 maps to LookupString10869, which a comment says is the same string as keyPrefix. GetString62 maps to GetString40. A later comment about the entries routed under GetString62 also refers to `labels2`. The field is inherited. One sibling comment says it comes from DataSourceBase and is read there, so the rename probably starts at that declaration and has to reach every subclass in the same step. Otherwise the build breaks. I could keep an alias property named `labels2` for old callers, but that would leave the confusing name in place. The profiles are the only writers I know of, so a straight rename is cleaner.

In this file I rename the assignment and update the comment so it says `labels`. The dictionary contents stay exactly the same, and so does the order of keys in the initializer. That matters because the collection initializer calls Add, which throws if the two keys ever turn out equal. The rename has to cover both the initializer-style profiles and the ones that call `labels.Add`, plus the doc comment in EcuXmlWriter. I still need to check the base-class reader and any reflection or string-based access to the old name. A test should build each profile and check that `labels` holds the same two key/value pairs as before.